In the SQLite driver, a grid of table data is marked modifiable whenever the source is a real table. That includes results that leave out some or all of the primary key columns. Rows are saved by their key, so without the full key edits cannot be written back to the right row. Such results should be read-only.

Right now, for anything that is not a subquery, I walk the schema fields from Helper.MakeSchemaFor. For each field that appears as a column in the result, I mark it as pkey, fkey or indexed, and I skip fields that have no column. After that, the only test for SetModifiable is whether sqlite_master lists the name as a table. A view definition or a column selection that drops the key, or drops part of a composite key, still produces an editable grid. Saving from that grid cannot locate the row.

I'll keep this inside the existing loop by tracking two flags. One records that at least one pkey column is present. The other records that some pkey field has no column in the result. The grid becomes modifiable only when a key is shown, no key column is missing, and the sqlite_master check passes. A table that has no declared key at all therefore becomes read-only too. I think that is acceptable, but it should be checked against how rowid tables are edited elsewhere. Tests should cover three cases: a view that omits the key gives a non-modifiable grid, a partial composite key gives a non-modifiable grid, and full table data stays editable.